Converters in Dao.Converter write nullable dates as "yyyy-MM-dd HH:mm:ss" strings using the device's current culture. On some locales the stored text can differ from that pattern and fail to parse back on reading. Stored dates should be culture-independent everywhere.

In the equipamento converter, and likewise for funcionario, operProg, turno and boletimParada, each nullable DateTime that has a value is written with ToString("yyyy-MM-dd HH:mm:ss") and no format provider. The pattern looks fixed, but without a provider the current culture still controls the calendar and the time separator. Under some cultures that yields text that the invariant parse on reading (one converter's comment names it) would probably reject or misread. Null dates are not written, so the entity keeps its default. That stays the same.

The fix is to pass CultureInfo.InvariantCulture to every one of these ToString calls so the writer matches the reader. A shared helper is tempting, but a one-argument change at each site is smaller and easier to review. Each file needs System.Globalization imported, if it isn't already. A test should set a non-Gregorian or unusual current culture, round-trip each date field and assert that the stored string and the parsed value are unchanged.